The scene-tree acts are out of step with the renamed status values: CompStatus now uses RUNING and FAILURE, and BehaviorStatus uses Running. Every act needs to use the new names so the project builds again, and each act's finishing behaviour must stay exactly as it is.

In this panel-wait node, the entry step sets the context to the old Continue state when a mediator exists, recording whether it was active, and to Failure otherwise. OnUpdate keeps returning the old BehaviorStatus.Continue while the panel was never opened or is still active. Once the panel is no longer active, it clears med and opened and returns Success. I swap in the new member names only, spelling RUNING exactly as the enum does. I am not reworking the convention, shared by the other acts, where FAILURE means finished and maps to Success. That would be a much wider change.

The other scene-tree acts need the same swap. One stale comment still says Continue and is worth tidying. A test should pin that OnUpdate returns Running while the panel is active and Success once it goes inactive.